CoreXT, the core of the TELREVIK iOS bindings for Unity, is an empty shell today. Initialising it does nothing, so the native side is never set up and no GameObject exists to receive frames. Actions handed to RunOnMainThread are silently dropped. Subscribers to ApplicationPaused and ApplicationResumed are discarded and never hear anything. Start, Update and OnApplicationPause do nothing. Wrappers that depend on CoreXT (notifications, object caching, main-thread dispatch) therefore cannot work. The wanted outcome: the library starts on first use and does so only once, queued actions run on the next frame, and the pause and resume events reach their subscribers.

Right now _Init, Start, Update, RunOnMainThread and OnApplicationPause all have empty bodies. The event accessors for ApplicationPaused and ApplicationResumed also discard their value. The static fields _gameObj, _mainThreadQueuedActions and _mainThreadCurrentActions are declared but never assigned, and UP_CoreXT_init is declared but never called. I need _Init to be idempotent, so I guard it on _gameObj being non-null. After the guard it calls the native init, creates both lists, and makes a "CoreXT" GameObject. That object survives scene loads and carries the CoreXT component, so Unity drives Update and OnApplicationPause on it. Start should run the trial check that already exists as _CheckTrial.

For main-thread dispatch I use a double buffer. RunOnMainThread makes sure the library is started through the internal _CoreInit._Init path, so a first call from any thread still sets things up. It then adds the action to the queued list under a lock. Update moves the queued actions into the current list while holding the lock and runs them outside the lock. That way an action that queues another one does not deadlock, and the new action waits for the next frame instead of being run during the loop. Update also records the main thread's managed id in a new internal _mainThreadId field. The new IosHelper can then decide whether to run an action directly or queue it. An id of 0 means no frame has run yet, and that case counts as the main thread.

The events get private backing delegates with real add and remove accessors. OnApplicationPause picks the pause handler or the resume handler from pauseStatus, checks for null, and invokes it with this and EventArgs.Empty. Tests should pin down several things. The native init functions are called exactly once after repeated first uses. A queued action does not run before Update, runs on the first Update, and does not run again on the second. Pause and resume reach their subscribers, and stop reaching them after unsubscribing.